When a SIGED enrolment PDF lists surnames and given names in separate columns (paternal surname, maternal surname, names), importing it into the student page stores the names wrongly. A compound surname such as "DE LA CRUZ" gets broken across fields, and a student with no maternal surname ends up with part of their given names in that field. Each name part should land in its own field exactly as it appears in its cell, empty ones included. Reports with a single full-name column should import as they do today.

Right now the SIGED filiation service reads each table row into an EstudianteInscrito. When the header has a NOMBRE column and no PATERNO column, the cell goes straight into NombreCompleto. Otherwise it joins the PATERNO, MATERNO and NOMBRE cells with spaces, dropping the empty ones, and assigns that string to NombreCompleto. On the model, Paterno, Materno and Nombres are read-only. Their comment says they are set only by assigning NombreCompleto, so the model splits the full name back into three parts itself.

That round trip causes the bug. The report already gives the three parts apart, and the code glues them together and then asks the model to guess where the breaks were. The split is probably word-based. "DE LA CRUZ MAMANI JUAN" cannot split correctly, and "FLORES MARIA LUZ", with the empty maternal surname dropped, will likely put MARIA into Materno. The column boundaries are lost before anyone splits the string.

I want to stop rebuilding a string at all. If the columns include PATERNO, I set Paterno, Materno and Nombres directly from their cells. Otherwise I assign the single NOMBRE cell to NombreCompleto as before. To do this, the three properties on the model need setters. NombreCompleto still sets all three when assigned, and I am updating the comment to say that instead of calling them read-only. I considered making the model's splitter smarter about particles like "DE LA" instead. That stays a heuristic, and it can never recover an empty maternal surname once the join has dropped it. The cells are authoritative, so I use them.

Edge cases. An empty MATERNO cell must stay empty, not be filled from a neighbour. A report with a MATERNO column but no PATERNO falls to the single-name branch, since PATERNO is what decides. The other fields, RUDE, carnet, gender, birth date, country and enrolment, are read the same way in both branches. I still need to check that whatever fills the student grid from the imported rows reads Paterno, Materno and Nombres rather than only NombreCompleto. Otherwise the direct assignment would be lost downstream.

For the test, the SigedReport helper in the tests currently hardcodes a seven-column table with a single "Apellidos y Nombres" column. I am giving it a first parameter: either null, which keeps the existing two students, or an array of rows whose first row is the header. When rows are given, it sizes the columns evenly from the header length and flattens the rows into cells. The existing import test passes null and keeps its behaviour.

The new test builds a report with "Ap. Paterno", "Ap. Materno" and "Nombres" headers. It has two students: FLORES with an empty maternal surname and names MARIA LUZ, and DE LA CRUZ MAMANI JUAN. It imports the report through the PDF view and saves. It then asserts that the saved rows read exactly "FLORES||MARIA LUZ" and "DE LA CRUZ|MAMANI|JUAN" across Paterno, Materno and Nombres, in order. That covers both failure modes, the compound surname and the empty cell. It probably also relies on those abbreviated headers mapping to the PATERNO, MATERNO and NOMBRE keys, which I should confirm in the header matching.